Saving a program licence (a `programmToClient`) through `Add` or `add.initNew` inserts its linked program again whenever the `programm` navigation is filled in, for example with a program fetched from the API. That leaves duplicate programs in the list. Licences should be saved while the program stays a single entry.

Today both `Add` and `add.initNew` build a fresh `model` and put `inc` into `programmToClients` through a collection initializer. The doc comments say that saving then inserts `inc` together with any untracked objects reachable from it. So a `programm` object hanging off `inc` is tracked as Added and inserted again. The comment on `initNew` already says that `initAsync` avoids this, so that path is the one to follow. In both methods I set `inc.programm` to null before building the context, and the row links to its program through `programmId` alone. I could instead attach the program as Unchanged, but that departs from `initAsync` for no gain.

There is a side effect: the caller's object loses its navigation after the call. Also, `programmId` now has to be set correctly, because nothing else carries the link. I'll update both doc comments to match. The test should create a program, pass a licence whose `programm` comes from the API through both `Add` and `add.initNew`, and then assert two things. Exactly one program with that name exists, and each licence can be found by program id and client id.